The dock score panel slides along the wrong path. Its start position is set in local space, but the looping slide treats the end position as a world position, so the panel drifts somewhere unexpected whenever its parent is offset. Also, the looping fade and the delayed child reveal keep running after the panel is destroyed, which can touch dead objects. Both should be fixed.

The setup code first assigns m_StartPos to m_Transf.localPosition, then starts DOMove toward m_EndPos. DOMove works in world space, so the tween jumps between a local start and a world end, and each loop restarts from wherever the tween recorded its start. Unless the parent sits at the origin with no scale or rotation, the path is wrong. Switching to DOLocalMove puts both ends in local space, which matches how m_StartPos is applied. I'd rather do that than convert m_EndPos to world space, because then the path follows the parent if the parent moves.

The TempAlpha fade is a generic DOTween.To with SetLoops(-1) and SetUpdate(true), so it is tied to no object and never ends. The DelayedCall that activates m_Child[0] can fire after the object is gone. Adding SetLink(gameObject) to both kills them with the object. I should probably check whether the move tween needs SetLink too, since tweens started from transform shortcuts may not be killed automatically when the transform is destroyed. A test should check that the panel ends at the local m_EndPos under an offset parent, and that no tween is still alive after the object is destroyed.